The special-event notification panel in the menu misbehaves when it shows results. Coin rewards for a top-three finish can be credited whenever the winner star is set up, even when the winners notice is not the thing being shown. So the reward should be paid only together with the winners notice, once per event. Filling in the winner entries is fragile too: it breaks or writes to the wrong entry when a winner has no local login, or when entries are looked up by user id. Both problems are wanted fixed.

When the player's position is between 1 and 3, the panel turns on `panel_sp_winners/wn_star` and adds `coinsReward[pos-1]` to `user_coins` without checking anything else. This code runs from the panel's setup, which probably happens each time `OnEnable` fires for any kind of notification. So coins can be granted when the winners panel is not on screen, and possibly more than once. I'll make the credit conditional on `panel_sp_winners` being active, so the payout happens only with the winners notice. That relies on the winners panel being activated only once per event. That assumption lives in the notification selection (`spEvNotiToShow`) and in whatever clears it, and I still need to check it. I'll also reset `updateTime` to false in `OnEnable` so no earlier state carries over.

For the winner entries, the loop renames each row transform `t` to `login.id` and then, inside the `LoadUser` callback, finds the row again by `panel_sp_winners/` plus the returned user id. If the id the service returns differs from the one we stored, or `login` is null because there is no "local" key, this throws or updates the wrong row. The callback can capture `t` directly and search `wn_info_box/wn_name` and `wn_info_box/wn_thumb` relative to it. Then the rename is unnecessary, and I'll guard the `LoadUser` call with `login != null`.

Separately, the `SyncSpecialEventData` coroutine in `MainMenu` is moving to the GameManager object so it keeps running when the menu object goes away. That is not in this file.

Tests should pin down four things. Enabling the panel for a non-winners notification leaves coins unchanged. A top-three winners notice pays the reward for that position exactly once. A winner without a local login doesn't throw. Each winner's name and thumbnail land on their own row.